The player's settings (sound and music volume, notifications, analytics consent, removed ads, cheats, the unlocked shop) are kept in PlayerPrefs, apart from the save game. They can drift from the game state: resetting or restoring a save leaves them behind, and "first start" is tracked by a separate PlayerPrefs key rather than by whether a save exists. These settings should live in the save game with everything else, keep their current defaults, and be restored with it. The player's volumes should take effect once loading has finished, and the first run should mean that there was no save game to load.

Right now every setting in Config reads and writes PlayerPrefs through string keys. The private helper SetBool calls PlayerPrefs.Save after every write. Awake pushes soundVolume and musicVolume into MasterAudio. IsFirstStart checks for the KEY_HAS_STARTED key on its first read, caches the answer in mFirstStartChecked and mIsFirstStart, and writes the key so later runs count as not first. The result is two persistence paths: the save game and PlayerPrefs. Nothing ties them together, so a first start or a fresh save game does not line up with what the settings say.

I want Config to take part in the save game itself. It will implement ISavegameSerializeable, and each persisted value becomes a static property marked [SaveGameValue]. The volumes get backing fields, mSoundVolume and mMusicVolume, which start at 1f. Their setters still push to MasterAudio right away, so the sliders keep working live. AllowNotifications becomes an auto-property initialised to true. AllowGoogleAnalytics and ShowShop default to false, which matches the old GetBool defaults. Cheats and the removed-ads flag move into properties named SAVEGAME_ONLY_cheatsEnabled and SAVEGAME_ONLY_adsRemoved. The name is odd, and I read it as saying these exist for the serializer. Callers keep going through CheatsEnabled, EnableCheats and HasAds, and the removed-ads path that raises OnAdsDisabled, whose bodies only switch to the new properties.

Awake can't stay as the place that applies the volumes. It runs before the save game loads, so it would apply the defaults and never the player's values. Instead I apply them in OnLoad, which I expect the save system to call after loading. The doc comment I'm writing says it also runs with defaults when there is no save; that needs a check in SaveGameManager. Then the music controller reads the right master volume once loading has finished. I could have kept PlayerPrefs and mirrored it into the save, but that keeps two sources of truth, which is the problem I'm fixing.

IsFirstStart becomes !SaveGameManager.loadedFromSavegame. That drops the caching fields and the side-effecting getter. It also changes when the answer is valid: before loading has run, the flag probably reads as "not loaded", so any caller that asks early would see true. Those callers need a look. I'll also change the class summary to say the settings live in the save game through the Config object among the managers. Whether the scene's Config instance is actually registered among the managers that get serialized still needs checking; if it isn't, nothing persists. The static properties also have to be ones the serializer picks up through the attribute on a static member. I need to confirm it handles statics.

The PlayerPrefs keys and helpers go away, so existing installs will no longer read their stored values. Whether existing players need those values carried over into the save game, especially the removed-ads flag, is something I need to check before shipping. PauseSoundAndMusic keeps restoring the player's volumes from the properties; I only reword its comment.

For tests, I want to pin down a few things. Without a save game, the defaults are volumes 1, notifications on, analytics, shop, cheats and removed ads off, and IsFirstStart true. After a save and reload, each value comes back, OnLoad sets MasterAudio.MasterVolumeLevel and PlaylistMasterVolume to the loaded volumes, and IsFirstStart is false. Setting soundVolume or musicVolume still updates MasterAudio at once. Removing ads flips HasAds and fires OnAdsDisabled only once.